In the lining sections window, most of the controls do nothing. Picking a section in the list doesn't load it into the fields or redraw it. The New, Clone and Delete buttons have no effect. The drawing area never paints the selected section. Generate envelope leaves the chart untouched. The handler code for all of these already exists, but the form never runs it, so users can't create, copy, remove or view sections. The window should respond to these controls as intended, each action running exactly once per click or selection.

The form already has the handlers: LST_SelectedIndexChanged, AddSection_Click, BTN_CLONE_Click, DeleteSection_Click, DrawWindow_Paint and BTN_GenerateEnvelope_Click. None of them carries a Handles clause, so unless something calls AddHandler for them (which I still need to check), they are dead code. That matches the symptoms. The list selection never loads a section or calls updateGraphics. Add, Clone and Delete never touch liningstemp. DrawWindow never calls draw2DSection. Other partial files of the same form, and FRM_TunnelSec, show the same pattern on their combos, grids and buttons, so I'll fix those together.

I'm choosing Handles clauses over AddHandler calls in Load or the constructor. Handles keeps the wiring next to each handler, it is the usual VB style for designer controls, and it can't be missed on some code path. It does require every named control to be declared WithEvents in the designer part: LST, RBTN_New1, BTN_CLONE, RBTN_Delete1, DrawWindow and BTN_GenerateEnvelope. TXT_user_Th and TXT_Luy are declared that way, but I must confirm the rest, or it won't compile.

The main risk is double firing. If any of these handlers is also attached with AddHandler somewhere, adding Handles makes it run twice, and AddSection_Click would then add two "New section N" entries per click. I'll search for AddHandler and remove any duplicate wiring. The guards stay as they are: the list handler and the paint handler both check that SelectedIndex > -1, and Delete refuses to remove the last section.

Tests should check that one click on New adds exactly one section, with the lowest free default name. Clone should copy only when a section is selected. Delete should leave a single section in place. Changing the selection should load that section's fields and repaint the drawing. Generate envelope should fill the chart.